The game logic is full of hard-coded magic numbers. These include the camera positions (-10, 0, 10, 20), the 20 questions in a round, the 2-second result message, the 10 coins per correct answer and the 70% category threshold. The same values are repeated across several scripts, so tuning one means hunting down every copy and hoping they stay in sync. These values should each be defined in one named place and referenced everywhere, with no change to current gameplay.

Right now this controller decides things with bare literals. volverCategorias only sends the camera back to 0 when ControladorCamara.POSICION_ACTUAL equals 20. The end-of-round check compares GameManager.numeroPregunta against 20. The result banner waits 2 seconds. A correct answer adds 10 to GameManager.monedas. Other scripts repeat the same numbers: categories use 0, 10, 20 and 70, presentation uses -10 and 10, the header prints "/20", and the apps screen and error handler send 0. Nothing ties these copies together. If the round length changes in one place, the header label and the stats trigger quietly disagree. The cause is duplication rather than a logic bug.

I'll add named constants. Camera positions (presentation, levels, game, apps) go on ControladorCamara, since it owns POSICION_ACTUAL. Round length, banner duration, coins per question and the required percentage go on GameManager, which already holds the shared round state. Then I'll replace each literal in this file and in the other controllers. A serialized inspector field is tempting, but it would put the values on one instance and cross-script static access would get awkward, so constants fit better. The values must stay identical so behaviour doesn't shift. In particular, the `<` comparison with numeroPregunta must keep its meaning, because the counter is already advanced in cargarPregunta. Comments that still say "20" or "70" may need a look. A check worth pinning down is that the stats screen still appears exactly after the last question, and that the header label matches the round length.